Calling ImportProxies for a synchronous import has lasting effects. Later background batches no longer requeue or run post-processing, and the import can still look like it is running. Also, passing the wrong record type to ImportDataToProxy throws instead of reporting a status.

Today ImportProxies sets SynchronousImport to true and calls import(). Nothing sets the flag back, and the comment even says it stays true. So every background batch after one synchronous run skips requeueing and PostProcess. With the example processor, PostProcessRuns would stop going up. ImportProxies also never clears IsImportRunning, so the processor can look busy afterwards. I want the flag to last only for that one run. After import() returns, I set SynchronousImport back to false and IsImportRunning to false. A lasting mode switch is not what callers expect from ImportProxies.

Separately, ImportDataToProxy casts _importObject to TImportObject before the try block. A record of the wrong type throws InvalidCastException straight to the caller. I move the cast inside the try so the existing catch handles it. I still need to check what status that catch returns.

Tests should cover three things. A background batch after ImportProxies still runs PostProcess. IsImportRunning is false once ImportProxies returns. Passing an unrelated ImportObject such as OtherRecord gives back a status instead of throwing.